The device manager misbehaves in several error and reload paths. Reloading leaves the old devices and ports alive. Clearing does not reliably remove every port. One database connection failure aborts the whole device load. A device that fails to create causes crashes and leaves orphan database rows. XML-imported 9100 devices lose their parsed network address and subnet. TCP ports with the same address are not matched. Readers are left open. Some lookups can land on the wrong device or never end. I want these paths to fail cleanly, clean up after themselves, and report errors to the caller.

Several unrelated defects in this device manager class come from the same habit: the code assumes the happy path. The drop-in table `DropInDDIs` is declared but never constructed, so any path that touches it before something assigns it throws a null reference. `Reload` just calls `DevMgrStartup` again and never releases the existing `m_DDIs` or ports. I want it to dispose every DDI first and call `Close()` when `m_Ports` is non-null, so a reload starts from nothing. Otherwise stale devices and open connections pile up with every reload.

`Clear` walks `m_Ports` forward and calls `RemovePort(i)`. If `RemovePort` shrinks or shifts the array, as it probably does, a forward walk skips every other port and can read past the new length. Walking from the last index down to zero avoids both problems without changing `RemovePort`. The start index must be -1 when `m_Ports` is null so the loop body never runs.

In the database load loop, a null from `DDI.GetAEM_DB_Static()` currently does `return`. That abandons every remaining row because one lookup failed. `continue` skips only that row. The loop also dereferences `Dev` right after `CreateDevice`, but `CreateDevice` can leave `Dev` null, so the row should be skipped there too. The XML import and the add-device path have the same null hazard. There, a device row has already been inserted with `AddDevice` when `UseAEM_DB` is set. Skipping the device alone would leave an orphan row, so I delete it with `DeleteDevice` before breaking out or continuing. The XML path has a second bug. `baseAddress` and `subnet` are declared inside the Text case, so they go back to zero on every text node. The values parsed under "NetworkAddress" are gone by the time "Location" builds the 9100 device. Hoisting them above the read loop and resetting them when a "NetworkAddress" element starts keeps each device's values and stops them leaking into the next device.

The TCP port lookup compares `a.IPAddr == ip`. If these are reference-typed address objects, that tests identity, so an equal address read separately never matches and a duplicate port is probably created. The static `Equals` compares by value and tolerates nulls on either side. The `dr.Close()` call gets a null guard, because `dr` can stay unassigned when the query fails. The register-info reader should close in a `finally` block so the exception path does not leak it.

Two search loops advance `IndexFound` and set `Dev = m_DDIs[IndexFound]` only while the index is in range. Past the end, `Dev` keeps its previous value. The `Dev == null` end condition then never fires, and the stale device can be matched again against `P`. Setting `Dev` to null in the else branch ends the search. Finally, one catch block logs to `AppLog` and swallows the exception, so callers believe the operation succeeded. A bare `throw;` after the logging keeps the log entry and the original stack trace. Callers of that method still need a look to confirm they handle the exception.

Tests should pin down the following. `Clear` on several ports leaves none. `Reload` twice does not duplicate devices. A failing `CreateDevice` in the XML import and the add-device paths leaves no device row behind. An XML file with two 9100 devices keeps each one's own base address and subnet. Two separately built but equal IP addresses resolve to the same port. A search that runs past the end of `m_DDIs` terminates.